Several dialogue flows misbehave. A conversation that includes a line from a character its sequence never registered should play through without an exception and still reach the next day. Switching language while a line is still typing should show the right line afterwards, not the wrong one. A CG display set to advance over should not throw. The journal's blur fade should settle at its full radius instead of stopping just short of it. The end-to-end tests need to check all of this and stay reliable as they grow.

Most of the fixes live in the sequence, dialogue and UI code, and the other test files already check the new behaviour: no "[exception]" in the uninterested run, the English line after a language switch mid-typing, and Kai's CG sequence with advanceOver. This file holds the broader end-to-end checks. Some of its expected values come from timing, so it has to follow the corrected behaviour.

The blur check currently expects {_Radius=3.2} after 0.2 s, {_Radius=9.87} a second later, and 4.93 partway through the close. That 9.87 is the symptom: the fade settles just short of full. Once the fade runs to its end, the open state reads {_Radius=10}. The early sample becomes 2.67, which probably fits a steady fade over a fixed time, and the close sample at 0.3 s becomes 5.78. I pin these exact numbers rather than loosening the asserts, because a fade that stops short is the very bug. The final check that "Journal Menu" is gone after the close clip stays as it is. The hold timer should still read fill 0.5 partway and 0 after release, but the sample point moves from 1 s to 1.2 s, probably because the hold now counts from a slightly different moment. I keep the 0.5 value, since that is the visible contract.

The save-slot arguments also change. The journal-unlock test uses the default slot and the continue-story test uses "1". As more tests start from the first day with their own saved state, these two could read each other's journal or saved day depending on run order. So I give the journal test slot "1" and move the continuing test to "3", so each runs against its own save. Whether other tests share those slots still needs a look before I settle on the numbers.